The listbox class in the IWCompListbox namespace is missing explicit implementations of several IIWInputControl and IIWSubmitControl members. Calls made through these interfaces may not reach the listbox's own methods. The listbox should answer every member of both interfaces through its own logic, like the other input controls.

The listbox class has its own GetInputControlNames, IsForThisControl, NonEditableAsLabel, SetFileValue and Submit. There are no explicit IWBaseInterfaces.IIWInputControl or IIWSubmitControl entries for them, so the interface-to-method binding is left to the compiler. Code that gets at the control through those interfaces, probably the form's input and submit handling, may then not land on these members, or the class may not satisfy the interfaces at all. The other controls (edit, checkbox, radio button, tree view, ordered listbox, the ExtCtrls ones) are getting the same treatment. That suggests one shared cause: the interface members have to be bound by hand.

I am adding explicit interface implementations that just forward to the existing members. The forwarding form keeps the public surface and behaviour as they are. Unlike the siblings, which call get_/set_ accessors, here I use the property NonEditableAsLabel directly. The TStringList parameter is qualified as BClasses.TStringList, which matches what this file uses. Some other files qualify it as Borland.Vcl. Editable and ControlEncode are covered elsewhere for other controls. For this class they still need a check. A test should cast a listbox to each interface, call every member, and check the result matches calling the class directly.